In the main MDI window (frmPrincipal), the Fenêtre and Affichage menu items do nothing when clicked. Cascade, vertical and horizontal tiling, icon arrangement and "close all" leave the child windows untouched. The toolbar, status bar and shortcut-bar toggles don't show or hide their bars either. The handler methods exist and look right, but clicking the items never reaches them. Users need these commands to organise the many liasse and dossier windows they keep open, so every one of these menu items should perform its action again.

Each routine in the "Menu déroulants" region does the right thing. mnuFeCascade_Click calls LayoutMdi with Cascade, and the two mosaic handlers and mnuFeRéorganiser_Click call it with TileVertical, TileHorizontal and ArrangeIcons. mnuFeFermerTout_Click closes every MdiChildren entry. The three display toggles set ToolStripHor, StatusStrip and ToolStripVert visibility from the Checked state of their menu item. None of these subs has a Handles clause, though. They are ordinary private methods, so a click raises the event and nothing is subscribed to it. The same gap appears across the other partial files of frmPrincipal: the file menu, the liasse menu and toolstrip items, the exercise-year items, and OpenFile.

The form already uses the designer's WithEvents fields, so the idiomatic VB fix is to add a Handles clause to each routine naming its control's Click event. I could instead wire everything with AddHandler in Load or the constructor. That would put subscription far from the handlers, and once other partials also gain Handles clauses it would risk double subscription. Handles keeps each method's binding visible on its own signature and matches how the sibling partials are being fixed. It does need the controls to be declared WithEvents in the designer file, so I still need to check that mnuFeCascade, mnuAFBarreOutils, mnuAfBarRaccoucis and the rest are declared that way there, with exactly these spellings, including the accented mnuFeRéorganiser.

The checkbox toggles read Checked at Click time, so they depend on CheckOnClick being set on those items. Otherwise Checked never flips and the bar stays visible. That is worth a look in the designer. mnuFeFermerTout_Click closes children while enumerating Me.MdiChildren. That property returns an array snapshot, so closing inside the loop does not break the iteration. I also need to be sure no AddHandler elsewhere already subscribes one of these methods, or it would fire twice.

A test, or at least a manual check, should open several children, use each Fenêtre command, and confirm the arrangement changes and that "close all" leaves MdiChildren empty. It should also toggle each Affichage item twice and confirm the matching bar hides and reappears.